Reading motor parameters from the servo is unreliable. The parameter list can still be resetting when the read starts. If the initial write to the servo fails, it is not handled. Picking a parameter file by name can load the wrong file when one name is contained in another. Reads should start from a reset list, fail cleanly with a log entry, and load exactly the selected file.

Right now ReadFromServo calls ResetShowableParamters, which is async void. The call is fire-and-forget, so the method goes straight on to _servo.WriteAsync(0x002e, 2008) and then iterates MotorParameters. That can happen while the reset is still rebuilding the list. My fix is to move the body into a Task-returning ResetShowableParamtersAsync and have ReadFromServo await it. The old async void wrapper stays, because other callers, probably command bindings, still use it by name. I'm not rewriting every caller; I'll check the remaining ones later. The write to 0x002e is the setup step for the whole read. If it throws inside an async void method, the exception is rethrown on the synchronization context with no caller to catch it. So I'll catch it, log it through _logger.Error, and return before the parameter loop runs.

File selection currently uses t.Name.Contains(fileName). A name like "Motor1" matches "Motor10.xml", and FirstOrDefault then returns whichever file comes first in the list. I'll compare Path.GetFileNameWithoutExtension(t.Name) to fileName with Equals, which is case-sensitive. That needs System.IO in the usings. Tests should cover a prefix-overlap name choosing the exact file, a servo write failure leaving the loop unrun, and the reset finishing before iteration starts.